The crewman-movement test in MapTests only checks that the crewman ends up near the clicked floor tile. It never checks that walking to the farthest spot on his floor takes him into a different room of the corvette. Room tracking could therefore break without any test failing, and it should be covered.

Right now the test picks the background tile on the crewman's row that is farthest from him. It asserts that tile is more than 64 units away, selects him with a left click, right-clicks the target and runs 600 frames. Then it asserts he is within 16 units of the target and that the session logged no exceptions. Nothing looks at which room he belongs to, so a stale or wrong `roomNumber()` after moving would pass unnoticed.

I want to record `crewman.roomNumber()` before clicking and assert it differs once he arrives. This leans on the corvette layout: the farthest tile on his floor probably lies in another room, and I should confirm that against the map. Asserting an exact room number would tie the test too closely to the map, so "not equal" is enough. It should fail if room assignment doesn't update with position. The position and exception checks stay as they are.